The in-game test runner covers the JSON, config, utility, collection and display suites, but nothing tests the new UI override feature. That feature handles temporary screen colours and anchors, such as those for a seasonal event. Those in-game tests should run with the others, and the runner test should expect the larger count.

Right now the runner test expects "16 passed, 0 failed" when SwitchableSuite passes and "15 passed, 1 failed" when it is made to fail. The in-game suites are the JSON, config, utility, collection and display ones. UIOverrideManager publishes each override as a named value in the root registry under "UIOverride.screen.type.name", and UIOverrideSettings applies a whole set of overrides or clears it. Both need in-game tests, and the new suite probably has three of them: set_color then clear_color, set_object then clear_object, and UIOverrideSettings.set_active toggling both kinds. Adding it raises the totals to 19 and 18. I also rename the first test so its name lists the UI override suite.

The failing case should still record exactly one failure, and that failure should still be SwitchableSuite.waits_then_checks. The new suite must pass on its own. Because the values live in the root registry, it should call init and shutdown so no override carries over into other suites. How the runner finds suites still needs a look, to confirm the new one gets picked up.